A globe anchor only lands in the right place when its GameObject is a direct child of the georeference. If I put anchors under an intermediate object, such as a "District" group that is itself offset under the georeference, the anchor's local transform is still filled in as though it were relative to the georeference. The anchor then ends up shifted by the group's transform. An anchor should end up at the same world position for a given longitude, latitude and height, however deeply it is nested beneath the georeference, or even with no parent at all.

Today PlaceTransform multiplies the georeference's ecefToLocalMatrix by _localToGlobeFixedMatrix. That gives the anchor's matrix in the georeference's frame, which it decomposes and writes straight into localPosition, localRotation and localScale. Those local values are relative to the transform's actual parent. The result is only correct when that parent is the georeference's transform. The doc comment on UpdateGeoreferenceIfNecessary even states that assumption. Any intermediate transform, such as the moved district, has its offset applied on top of the result.

I want to keep the existing product as the fast path when the parent is the georeference, so nothing changes for the common case. Otherwise I take the matrix out to world space through the georeference transform's localToWorldMatrix. If the anchor has no parent, that world matrix is already its local matrix. If it has a parent, I bring the matrix into the parent's frame with the parent's worldToLocalMatrix. Both Unity matrices get converted with FromMatrix4x4 so the composition stays in double4x4, and only the final decompose drops to floats. Walking the chain of transforms between the anchor and the georeference by hand would do the same job with more code. The world round trip covers every nesting depth and the unparented case at once. I also need to fetch transform before the multiplication now, and the doc comments should describe the parent's frame instead of the georeference's.

A test should create two anchors with the same longitude, latitude and height. One sits directly under the georeference and one under a child moved 1000 units. After UpdateGeoreferenceIfNecessary, their world positions should match within a small tolerance, which is float precision at that distance.